In two-player games the sparrow boss fires some of its leaf streams from the world origin instead of from a corner of the screen. Once the camera has scrolled, those leaves come from far off-screen and look wrong. Every leaf stream, for either player, should start at a screen corner relative to the camera. Separately, the boss's death handling should not crash if any of its smoke emitters is already missing.

In the leaf-sending branch, the streams aimed at Global.Players[0] and Global.Players[1] under sendLeafInterval00 and sendLeafInterval02 set their start position to Vector2.Zero. Velocity is then the plane's position minus that start, so the leaf is aimed correctly but spawns at world (0,0), probably far behind a camera that sits thousands of units along. The fix is to anchor the start to Camera.Position. Player 0's stream starts at X + 550 and player 1's at X − 550, both at Y − 420, which is a top corner if Camera.Position is the screen centre. The other two streams probably already start at corners, but I need to check them. A test in co-op with the camera moved well away from the origin should fire all four streams in one update. It should then assert that four DeadlyLeafProjectile objects exist and that each one's X lies within about 560 of Camera.Position.X.

The boss-defeat code switches off and releases smoke0, smoke1 and smoke2 with no null check. If an emitter was never created, or was already released, this throws a NullReferenceException. I'll wrap each emitter in its own null check rather than one check for all three, since they may be set at different times. The other bosses' Smoke0–Smoke2 teardown has the same pattern and needs the same guard.